Two combat bugs need regression tests. A weapon that fires a fan of projectiles should get exactly one scatter offset per projectile, spread evenly around the centre line. For three projectiles that means vertical offsets of -0.5, 0 and 0.5. Also, when an explosive such as C4 is armed, destroyed and then handed out again from the server pool, the reused object must come out unarmed. Otherwise a freshly placed charge may already be live.

Both tests go into CombatTests next to the existing antilag hash tests. For the fan, I ask the BallisticsManagerServer singleton, reached through Singleton<BallisticsManagerBase>.Instance, for GetScatterPattern(EProjectileScatterPattern.Fan, 3). That is the request CharacterAttackConfiguration.FireProjectile makes for a three-projectile fan. I project the result onto y and compare the whole sequence to -0.5, 0, 0.5, so a wrong count and a wrong spread both fail. The projection needs System.Linq, so that using goes at the top of the file. I probably need to check how the pattern is built now, in case it produces a different number of entries than projectiles or steps unevenly.

For the explosive, the likely cause is that pooling reuses the component instance without clearing its armed state. I could turn pooling off for explosives, but that only hides the problem and throws away the pool. Resetting the state when the object is reused is better. The test turns on server pooling for the "C4" prefab with an initial pool of one and initialises the pools. It then instantiates a charge, calls ArmServer, NetDestroys it and instantiates again.

Assert.Same on the two instances matters. Without it, a fresh non-pooled object would pass the IsArmed check by accident and prove nothing. The new creature and air-drop tests elsewhere use the same HeadlessServer and ItemWorld setup, which keeps these tests consistent.